When I pick a hat in the hat chooser and confirm, the game doesn't switch to that hat. It keeps using the previous selection until something else refreshes it. The hat I choose should take effect right away when I close the chooser.

HatChooserChoose calls Game.Instance.MaybeRandomiseHat before writing UIManager.Instance.currentHatPickerId to the "hatId" PlayerPref. The old comment says PlayerPrefs is read only after MaybeRandomiseHat has run, but MaybeRandomiseHat reads the hat id from PlayerPrefs itself. So it sees the stale value and applies the old hat. I'll save the pick first, then call MaybeRandomiseHat, and rewrite the comment to say why that order matters. I could pass the picker id into MaybeRandomiseHat directly. But Game's Start already calls it with no argument, so keeping PlayerPrefs as the single source stays simpler. The unused UnityEngine.SocialPlatforms import can go too.

Everything after the save stays as it is: the panel still closes, and the existing isPanelOpen comment still holds. A test should pick a hat different from the stored one, confirm, and check that Game.currentHatId matches the pick immediately. It should also cover confirming the same hat that is already stored.